When a deployment's status is set to Finished from outside, computers still waiting in the queue can start anyway. For example, a second job queued behind a running one on the same target still runs once the target frees up. A deployment none of whose computers ever ran is also never finished or dropped. Externally ended deployments should discard their queued computers and be cleaned up.

Today RemoveFinished builds its set of finished deployments only from computers that have just left _runningComputers. A deployment whose computers are all still queued, or were discarded before starting, never appears there. It is never finished and stays in _deployments. The start loop also checks only for Status == Aborting, using whatever status the deployment object last held. An outside write of Finished is not seen, so the queued computer starts. The test shows this: a second package queued for localhost waits behind a running "sleep 30" and would run its "touch" after the SQL update.

I'll take the finished deployments straight from _deployments, filtered on !IsAlive. I compute that list before collecting the dead computers, so the two sets line up on the same pass and all of a deployment's computers leave the running set along with it. In the start loop, the queued computer is still removed from the queue first. Then I call Deployment.Update() to pick up an external write, and skip the computer if the deployment is aborting or the computer itself is no longer alive. Its liveness probably follows the refreshed status. I abort it rather than silently dropping it, so it ends in a consistent state. The test should require that both _runningComputers and _deployments drain, and that the marker file never appears.